The calculator in SceneManager gives wrong answers for chained expressions. For example, "8 - 3 + 2" is not evaluated left to right as ordinary arithmetic requires. Operators of equal precedence should be applied strictly left to right, so results match what users expect.

The evaluator works on numberList, a flat list of number and operator tokens. The first while loop handles the higher-precedence operators and the second handles + and -. Inside each while loop, a for loop scans i upward. When it finds an operator, it writes the result and removes three entries at i - 1. The loop then keeps going from the same i. After the list shrinks, that index has skipped past the new value, so a later operator can be applied before an earlier one. The existing comment on the + and - loop even says the loop continues past the new value. I want to stop the scan after each reduction and let the enclosing while restart it from index 0. That way the leftmost remaining operator is always applied next.

Adding a break after the three RemoveAt calls in both loops does this, and the restart is already in place. Rewriting the index arithmetic would be more complex. I also need to update the comment to describe the restart. Tests should check left-to-right results for mixed subtraction and addition, such as 8 - 3 + 2. They should also check mixed operators in the first loop, especially division, and a single-operator expression.